Right now the logging helper's Info method needs a message argument every time. That makes it awkward to drop in a quick trace that only records which file, member and line a call came from. Callers should be able to write Log.Info() with no arguments and still get an informative entry.

The logging class has Debug, Info and Error wrappers. Each one passes a message plus the caller file, member name and line number (filled in by the CallerFilePath, CallerMemberName and CallerLineNumber attributes) on to a Print helper. The caller-info parameters already have defaults. The msg parameter does not, so Info cannot be called without an argument, even when the caller location alone would be enough to trace entry into a method. I will give msg a default of the empty string in Info only. An overload with no parameters would not work, because the caller-info attributes only fill in optional parameters, so a second method would have to repeat them anyway. A default value is the smallest change. Because msg comes first, the later optional parameters stay valid whether or not it is optional.

One edge case: PrintInfo will now get an empty msg. It probably just prints the tag and location, but I should check how PrintInfo formats an empty string so the output has no odd trailing separator. Debug and Error keep a required msg on purpose. The other changed files probably start calling Info() at method entry. A test should check that Info() compiles and that the recorded member name and line belong to the calling method.